On the work-features page, the "显示设置" (display settings) action does nothing useful for a project item whose feature display has been set to 无特征. Running it should put every feature of that item back on show, and the status bar should read 全部显示. The change should also be undoable the same way other edits are, so a user can reverse it.

The test I'm writing pins down the behaviour end to end. It takes an item whose features are hidden with Showxmtz set to 无特征 and invokes 工作特征.显示设置 through InvokeAction. It then expects three things: Showxmtz becomes 全部显示, the shared status label text is "全部显示", and exactly one HistoryCommand is published on EventAggregatorStore.AppEvent. Routing the change through a published HistoryCommand is better than flipping the Shown flags in place. It lets the workspace push the resulting memento onto its undo stack, so the change can be undone, which plain mutation would not give.

To support this, the main form needs a status label it can reach, and the action base needs a way to set every XmTzItem's Shown flag and return a memento that restores the old flags. One edge case matters: a feature group that is null or whose item list is null should yield no memento. In the test I clear the first item's Shown, run command.Execute() again, and check that it is shown again, proving the published command re-applies the show-all. The test unsubscribes and closes the view in finally so it doesn't leak into others.